On the settings screen with information present, the toolbar delete button stops working after the confirmation dialog has been shown once. If the dialog is dismissed without deleting, by cancelling or tapping outside, the button does nothing until the screen is left and reopened. The button should work again however the dialog closes, and a fast double tap should still open only one dialog.

Right now ImageButtonToolbar_Click builds an AlertDialog with positive and negative buttons, shows it, and then detaches itself from ParentMainFragment.ImageButtonToolbar.Click. That detach is what keeps a double tap from opening two dialogs. It also means that once the dialog has shown, the button has no handler. Re-attaching probably happens only when the screen is set up again, since the handler is wired in the !NoInfo branch. So a dialog that is cancelled or dismissed leaves the delete button dead. I could re-attach the handler in HandleEventHandler, HandleEventHandler1 and a dismiss listener, but that spreads the subscription bookkeeping across several exits and risks stacking subscriptions.

A simpler approach is to keep the handler attached and ignore any tap while the current dialog is on screen: guard with alert?.IsShowing != true next to the Context check, and drop the self-detach. The null-conditional covers the first tap, when alert is still null. I also need to correct the two comments that describe the detach. The comment in the setup branch should keep its claim that leaving the screen detaches the handler, but that still needs a check. A test should confirm that a second tap during a visible dialog creates no new dialog, and that after a cancel or outside dismiss the next tap opens the dialog again.